Several local variables in the enemy code have names that mislead readers. The BaseAI used to gate the Black Hole pull is called `dying`. The affix list is `stuck`, the star chance is `second`, and the infusion pool is `pureEffects`. Rename them so each name says what it holds, with no change in behaviour.

In the Black Hole block, the code fetches the creature's BaseAI and stores it in `dying`. It then checks `IsAlerted()` on it. If the creature is not alerted yet, it pushes `_nextPull` out by one second and returns. Nothing about that object relates to dying, so the name suggests a death check that isn't there. I'm renaming it to `ai`. The null check, the one-second retry and the early return stay exactly as they are. The comment about the return still holds.

The same pass covers the related enemy files. `stuck` becomes `affixes`, since it is joined into KeyAffixes. `second` becomes `chance`, since it is the per-star probability. `pureEffects` becomes `infusions`, since it is built from Data.Infusions. Every use has to be updated together, including the debug message and the one-infusion clear. These are pure renames, so no new test is needed. Existing behaviour should simply still compile and match.